Two faults in the sequence step popup. A step with no text alignment set makes the popup throw while it is being filled. A CDN video that finishes downloading after the user has already moved to another step still switches on and plays in the popup now showing. A missing alignment should keep the current alignment. A download that arrives late should be ignored.

SetTextAlignment begins by calling Trim and ToLower on the alignment string. When sequenceStep.TextAlign is null, that call throws. The existing comment at the call site even says so: a null TextAlign throws inside SetTextAlignment. I want null treated like any unrecognised value. So I map null to an empty string before the comparisons. None of the branches match an empty string, so the previous alignment stays, which matches how unknown strings already behave. I could guard at the call site instead, but checking inside the helper covers every caller. The comment also needs rewording.

The CDN path calls CDNWrapper.GetObject with a callback that activates _video and starts PlayVideo. Nothing checks whether this popup is still showing the request that started the download. The surrounding code already tracks a currentRequestCounter against _totalRequestCounter, probably for this kind of staleness. So I return early from the callback when the two differ, before either the success or the failure branch runs. That means a stale failure no longer logs an error either.

Tests should cover two things. A step with a null TextAlign should populate without an exception and keep the prior alignment. A slow CDN callback that arrives after a newer request should leave _video inactive.